The light tint code in the sprite batch draw has redundant float casts on each light's alpha channel before it is divided by 255f. The casts add noise to what should be an easy-to-read premultiply step. I want them tidied away without changing the resulting colours.

When drawing each light's render target, the code premultiplies the light's RGB by its alpha. The comment above it gives a worked example: (255,204,51) with alpha 204 becomes (204,163,40). Each channel is written as R, G or B times ((float)Color.A / 255f). The explicit float cast does nothing. Color.A is a byte, and dividing it by the float literal 255f already promotes it to float, so the division is floating-point either way. Dropping the cast leaves the same arithmetic and the same truncating (int) conversion. The comment's example still holds.

I am only removing the casts. I am not pulling the alpha factor into a local or switching to a helper such as Color multiplication. Either of those could change rounding, or subtly change the alpha of the final colour, which is meant to stay 255. Nothing else depends on this expression. Any test should check that the comment's example still yields (204,163,40), and that alpha 0 and 255 give black and the unchanged colour.